The Co-op page has no real construction: nothing builds its host and join panes, rules, per-player settings or save tools, so there is nowhere to set up a party. Players should be able to open one page, switch between four tabs (Party, Host rules, Your settings, Saves), pick Off, Host or Join, and get the matching pane with its VPN bar, invite codes or lobby, and a connection check. For design and screenshots, the page should also open with the public or the private hosting panes pinned, whatever the saved settings say.

The page class has a lot of behaviour around it already: ShowMode, DefaultHostType, RunCheck, ChangeHostMode, ApplyHostMode, UpdateInvite, UpdateRoute, RefreshLobby, RefreshParties, StartJoin, ShowGameMode and the world-build flow. What it lacks is a constructor that creates the controls those methods read and write. Right before ShowGameMode there is a constructor with an empty body. So the fields (_mode, _hostMode, _vpnPick, _lobbyList, _partyList, _checkPanel, _worldBuild and the rest) have to be created and wired in one place before any of that logic can run.

I'll add a constructor that takes a bool? previewPublic and stores it in _previewPublic. Null means "follow the saved settings", and true or false pins the host type, so IsPublic and the hosting panes can be previewed without touching the ini. The page is built as four PageTab panels behind a Segmented control. Because the existing Section, Card and Row helpers add to Target, I point Target at each tab in turn and set it back to Body at the end. That keeps the helpers unchanged, where giving each a panel argument would mean editing all of them. Visibility per section goes through the existing predicates (Hosting, Joining, InParty, or always true), so ShowMode can keep deciding what shows.

Several details matter. The party-type chooser only makes sense when the Nightwatch VPN ships, so it collapses when NightwatchVpn.Shipped is null, except in a preview. The lobby-listing switch must go through ApplyHostMode, because CoopHostMode ties discovery and the open party to it. After that it saves and refreshes the invite codes. The VPN picker stores the chosen label as party_vpn for UpdateRoute to match. It must ignore selection changes while _syncingVpn is set, or its own refills would overwrite the preference. The connection-check panel is built once. ShowMode moves it between the host's and the guest's panes, so it is not added to either section here. The mode combo's change handler runs DefaultHostType, ShowMode and RunCheck in that order, so the host type is settled before the panes and the check follow it.

For live data I use a one-second DispatcherTimer. RefreshLobby and RefreshParties redraw only when their content changed, so running them every tick is cheap. RefreshRoute and RefreshPublic touch adapters and the network, so they run only every fifth tick. The timer, the ModsPage.SwitchChanged subscription and the listener live only while the page is loaded. Unloaded stops the timer, unhooks the event and calls StartListener again. That relies on StartListener reading IsLoaded, which is already false inside Unloaded, so the listener shuts down. I still need to confirm StartListener really behaves that way. The constructor ends with DefaultHostType and ShowMode so the first frame is right before Loaded fires.

The rule and preference tabs are mostly IniToggles and IniNumbers with their defaults inline. Dependent options sit under their parent through Under, for example the rot-cleanse options under rot and guest gathering under gathering. The saves tab offers import, copy-to-offline and check, using ImportSaves, CopyPartyToOffline and SaveAction("check"). I should confirm each of these exists with the signatures I call.

UI construction is hard to unit-test, so tests should pin down the logic the page relies on. SeamlessSettings.Validate should refuse an out-of-range port or a password of spaces, and Apply should pass the host values into the environment. CoopHostMode.Apply should write the keys the page reads back for public, private and unlisted hosting, with Repair finding nothing to mend afterwards. ConnectionCheck.Detect should propose the firewall and next-port fixes only when hosting. Lobby rows should be filtered, with the joinable ones first.